Parts of the test suite keep failing or stalling for reasons unrelated to real faults. Some tests rely on fixed waits, and others pin cosmetic details of the shared controls. The two control tests for the selectable button's selected colours and the round button's count bubble should no longer be part of the suite. What is wanted is a smaller suite that passes or fails only when real behaviour breaks.

Right now this control test class checks, among others, these two things. It checks that an `ActionButton` with `ItemSelectable` set takes `ControlsCode._colorButtonSelectedFG` when selected while a plain one keeps `_colorButtonNormalFG`. It also checks that a `RoundActionButton` shows a child named "lblBubble" with the count and hides it at zero. The second test has to put the control on a form through `ShowForm` and find the child label by its internal name, so it depends on how the control is built rather than on what a user relies on. The Belsatix login test also stops asserting `bubbleText` on `btnMessages` and `btnShiftNotes`, along with the reflected `getMessages` tick that fed it. So the bubble is no longer pinned anywhere, and I drop both control tests rather than rewrite them.

The disabled-overlay test below stays as it is. `ShowForm` and any helpers these two tests used probably still serve other tests. I still need to check that nothing is left unused once they go. Elsewhere, fixed `Ui.Pump` delays give way to waiting on a condition: `Ui.Until`, and `Ui.Search` waiting for `_typingTimer`. That way a slow run fails with a message instead of reading stale state.